If loading a price list throws, the background loader is never cleared. Every later attempt to load a price list is then silently refused until the application restarts. The loader should always reset, even when the load or the completion callback fails, so new requests still go through.

Right now DoLoadPriceList calls LoadPriceList on a new PriceListModel. Only after that returns does it take _priceListLoadingLock, record LastPriceListLoadingResult, invoke _onPriceListLoaded, unhook DoWork and null out _priceListLoader. The comment says clearing the worker is what lets LoadPriceListAsync start the next load. So if LoadPriceList throws, or the callback throws, _priceListLoader stays set and the gate stays shut. I'll wrap the load in try/finally so the result defaults to false on failure. Inside the lock, I'll put the callback in its own try/finally so the cleanup always runs. I'd rather not catch and swallow, because the exception should still reach the BackgroundWorker's completion path.

The same method exists in another class with the same shape, so I'm applying the identical fix there. A test should make LoadPriceList throw and check that LastPriceListLoadingResult is false, the callback sees false, and a following LoadPriceListAsync call proceeds. A second test should throw from the callback and check that the worker still clears.